ReceiveFirstMessage on the RabbitMQ helper does not reliably return anything. It usually comes back null even when messages are waiting. It can still drain messages from the queue, and those messages are then lost. The default constructor also sends to a routing key that does not match its default queue, so what it sends never reaches the queue it reads from. I need the method to return the oldest message in the queue, or null when the queue is empty. A default-configured helper should receive what it sent.

Today ReceiveFirstMessage builds an EventingBasicConsumer and attaches a Received handler that writes the decoded body into _message. It then calls BasicConsume with noAck true. The handler runs on the client's consumer thread, so the method usually returns before any delivery arrives, and it returns null. The connection is then disposed, but the broker may already have pushed messages to that consumer. With noAck those messages count as delivered and are gone, and a second delivery would overwrite the first one. Separately, the default constructor sets _routingKey to "LabMedSys" while _queueName is "JaldeTec". Because the default exchange routes by queue name, default sends go somewhere other than the queue the helper reads.

A synchronous pull fits a "give me the first message" call much better than a push consumer. I'll use model.BasicGet on _queueName with autoAck true. A null result means the queue is empty, and I map that to returning null. Otherwise I decode result.Body with UTF-8. I could instead keep the consumer and block on a wait handle, but that needs a timeout and still risks prefetching extra messages that then get lost. BasicGet takes at most one message. The RabbitMQ.Client.Events using goes away. For the routing key, I'll set the default to "JaldeTec" so it matches the queue.

Tests should run against a local broker. The first test drains the queue by calling ReceiveFirstMessage until it returns null. It then sends two messages and checks that they come back in order, followed by null. The second test covers the default constructor: it sends a message with non-ASCII text and checks that the same text comes back. That test catches the routing mismatch and any UTF-8 round-trip problem.